Several identifiers across the game scripts are misspelled. Examples are contiuneTime and its public accessor GetContiuneTime in GameState, the isCompeled parameter of GameOver, and the durtionTime timer field in the skill and monster projectile scripts. The misspellings make the code harder to search and read, and they invite new call sites that copy the wrong spelling. The names should be spelled correctly everywhere, with no change to gameplay, scoring or saved data.

In GameState, a private float named contiuneTime holds the Time.time value taken when a run starts. GetContiuneTime returns the whole seconds elapsed since then. GameOver(bool isCompeled) uses that value twice: it adds 20000 minus the elapsed seconds to killScore on completion, and it adds the elapsed seconds to the saved "GameTime" total. The logic is correct. Only the spelling is wrong. I'm renaming the field to continueTime, the accessor to GetContinueTime, and the parameter to isCompleted, and I'm leaving every expression and every GameData key string as it is, so persisted values keep loading.

GetContiuneTime is public, so renaming it breaks every caller. GameOverUI calls it for the time label and has to switch to GetContinueTime. There are probably other callers too, and a project-wide search should find them all. I'm renaming rather than adding a correctly spelled alias because an alias would keep the typo alive. The same durtionTime typo appears as a private field in many pooled projectile scripts, and I'm fixing those in the same pass. Their countdown values and reset-on-despawn behaviour must stay identical. No test is needed beyond a clean build plus a quick check that the elapsed time and completion bonus on the game-over screen match what they were before.